The improve-attack assignment filter decides which systems count as "outside the domain" by checking against the player's house, whatever house it is asked about. For AI or other non-player houses this gives wrong candidates, and it needs a player house to exist at all. The test should use the house being assigned.

Right now GetValidAssignment takes a house and a target system. It accepts the target when it is non-null, populated, and not a member of the domain of Game.PlayerHouse, and it then builds the ImproveAttackAssignment for the passed-in house. So the domain check and the assignment refer to different houses whenever the house isn't the player. A non-player house may be offered systems inside its own domain, or be refused systems that merely sit inside the player's domain. The doc comment even presents reading the player house as deliberate. Another reading is a game with no player house, where Game.PlayerHouse may be null and the check is probably meaningless.

The fix is to pass house into CoreDom.Traversal.IsMemberOfDomainOf and update the summary and inline comment to say that the assigned house is used. The null and populated guards stay as they are. For the player house, behaviour shouldn't change. A test should give a non-player house a populated system inside its own domain and expect null. It should also give it a populated system in the player's domain but outside its own and expect an assignment. Whether any caller relied on the old player-centric behaviour still needs a look.